The local database methods carry an "Async" suffix but run synchronously and return plain results, which misleads anyone reading or calling them. Callers should be able to tell from the name that these calls block and return values directly, with no behaviour change.

Every call site already treats these methods as synchronous. The tests assign the result of the consumption-event lookup straight to a List of DBConsumptionEventModel. The device model reads a DBSonicModel directly from the sonic lookup. The consumption-event helper null-checks the lookup result in place. None of them awaits anything, so the suffix is only a naming problem. It is a risky one, though: someone trusting the name might add an await, or assume a null check on what looks like a Task can never fire. I could make the methods truly asynchronous instead. That would push awaits through the Bluetooth handling paths in the device model, and through the test helpers that poll with Pump. It would be a much larger and riskier change than the misleading name justifies.

So I am renaming, keeping each signature and behaviour as it is. The database class itself has to change. So does every caller: the sync helper here, the device model, and both test files. Other callers probably exist, and a project-wide search should find any stale names, which the compiler will reject anyway. Existing tests already pin the behaviour. The sync test checks deleted, patched and activated rows plus synchronized events. The puff test checks event counts per pod. Both should pass unchanged under the new names.